Several enrollment buttons can leave the terminal disabled. If the enroll number box is empty or non-numeric, the handlers throw after the device has already been held, and some bulk operations only re-enable it on their success path. The bulk download and upload also never release the pinned buffer they read into. After an aborted upload, the status still says it succeeded. Re-downloading a user's enroll data also wipes the user name stored locally. Every path should hand the terminal back, report the true outcome and keep existing names.

The single-user handlers btnGetEnrollData_Click, btnDeleteEnrollData_Click and btnModifyPrifilege_Click all call Program.EnableDevice(false) first. Only afterwards do they run Convert.ToInt32(txtEnrollNum.Text) inside the DLL call arguments. An empty or non-numeric box throws at that point, so the later EnableDevice(true) never runs and the terminal stays held. The summary comment already admits the throw. I could wrap each body in try/finally, but the simplest fix is to parse the number into a local nEnrollNumber before EnableDevice(false). The exception then happens while nothing is held. The local also replaces the second Convert.ToInt32 in the privilege handler's UPDATE statement. I will leave the throw itself alone and extend the doc comment to say it happens before the terminal is held.

The bulk handlers have a related problem. In the enroll-list routine, and again in the GetAllUserData routine, EnableDevice(true) sits inside an inner block rather than at the end of the outer one. Any path that skips that block leaves the device disabled. For the list routine that block also frees gchandle. The fix is to move the re-enable to the end of the enclosing else branch in both routines, so it runs however the inner work ends.

Pinned handles leak in two places. In GetAllUserData the handle appears to be pinned once per user. It is never freed when GetEnrollData fails and the loop breaks, and it is never freed after the per-user retry loop either. I will free it in both places, which are the early break and just after the retry loop, before the abort check. I need to check the allocation site to confirm the handle really is per iteration, because freeing twice would throw. In SetAllUserData the handle seems to cover the whole upload, so it should be freed once after the row loop. Its status handling is also wrong. The aborted flag is declared inside the foreach, so nothing after the loop can see it, and the code always writes "SetAllUserData OK". I will lift aborted above the loop and only show the two success messages when it is false.

SaveToDB replaces a user's row by deleting it and calling InserttblEnrollRow. The enUser built from the downloaded bytes probably carries no name, so every re-download blanks txtUserName. Before the delete, when a row exists, I will read the stored name with DLookup through AsstringF into enUser.txtUserName. That way the name the user set with GetUserName survives. New users have no row, so they go through the insert branch unchanged.

There are edge cases. An empty box now throws while the device is still enabled. That is the intended behaviour: it is preferable to a silent default number. A stored name that is NULL should come through AsstringF as an empty string, which matches the old result anyway. The abort flag must only be set by the Abort choice, so that a Retry which later succeeds still reports OK.

The tests should click btnGetEnrollData_Click with an empty txtEnrollNum, expect an exception, and then assert that the DLL stub still reports Enabled. A second test should fetch a user name such as "Ann" for a user, call GetEnrollData again, and assert that the stored row keeps txtUserName "Ann". Delete and privilege with a bad number would deserve the same enabled check. So would an aborted SetAllUserData, which should not report OK.